The PHP syntax tree has no node for `assert(expression)` used as a language construct. It also has no node for indexing into a string literal, as in `"abc"[0]`. Tools that walk the tree, such as visitors, analyzers and the code generator, therefore cannot see or handle these constructs as distinct shapes. Both should appear as first-class expressions that visitors can override. Separately, a closure's `use` variables should be exposed as a general list rather than a fixed array.

Today the expression nodes in this file cover things like `ShellEx` and `YieldEx`, each with an `Operation` from the `Operations` enum and a `VisitMe` that dispatches to a matching `TreeVisitor` method. Neither assert-as-construct nor string-literal dereference has a node. I'll add two sealed `Expression` subclasses following that same pattern. The first wraps the asserted condition as `CodeEx`. The second holds `StringExpr` and `KeyExpr`. I considered reusing an item-access node for `"abc"[0]`, but a dedicated node lets consumers tell that the base is a literal, which matters for constant folding and analysis. Each needs a new `Operations` member and a virtual visit method on `TreeVisitor`. By default these descend into the children: the condition for assert, and the string then the key for the dereference.

The closure's `UseParams` changes from `FormalParam[]` to `IList<FormalParam>`. That breaks callers using `.Length`. The code generator's `use` clause check has to switch to `.Count`, and other users probably need the same fix. The null check stays, because the property is still documented as possibly `null`. Tests should check that each new node reports its operation and that the default visitor reaches every child in order. They should also check that a closure with an empty or null `use` list prints no `use` keyword.